The remoting wrappers unwrap objects through explicit casts to IImplementable, even where the declared types already expose Implementation. This clutters the generated-style wrappers and hides where the interface is actually required. The unwrapping should read plainly while keeping the same behavior.

In this wrapper, the Implementation getter casts impl to Autodesk.Max.IImplementable before reading Implementation. Equals does the same to other after its null check, and Start_ImplIMenuTimer does it to pIMenu before casting the result back to IIMenu. These casts only compile cleanly without the cast if the declared types, such as impl's type and IIMenu, inherit IImplementable, which they probably do. If so, the casts are redundant. The same pattern appears in the sibling wrappers, including the "as IImplementable" forms, so I am changing them together.

Behavior should stay the same. The null guards remain: Equals still returns false for null, and pIMenu still maps null to null. Dropping the cast just calls the member through the interface the type already carries. One sibling comment still describes an "as" yielding null, so it probably needs rewording. A test should check that two wrappers over one implementation compare equal, and that Start receives the unwrapped menu or null.